The tutorial code converts world block coordinates into a chunk index and a local offset using hard-coded shifts by 4 and masks of 15. This silently assumes chunks are 16 blocks wide on X and Z. If the chunk dimensions ever change, the wheat ripening and block placement in the tutorial would touch the wrong chunk or the wrong cell. The conversion should follow the chunk's own declared dimensions.

In TutorialManager, the wheat-ripening step and SetBlock both work out the chunk with `x >> 4` / `z >> 4` on their positions. They work out the in-chunk position with `& 15`. The wheat step then calls Block.wheat.UpdateTick, and SetBlock calls SetBlockType and SetBlockMetaData, with those local coordinates. The numbers are magic. They match a 16-wide chunk today, but nothing ties them to Chunk. GameSceneController does the same `>> 4` conversion, so I'm replacing it there too. The values should come from Chunk's SIZE_X_BITS, SIZE_Z_BITS, SIZE_X_MASK and SIZE_Z_MASK, and the X and Z axes should stay separate so they can differ. I'm keeping shift-and-mask rather than switching to division and modulo by a size. The shift floors negative coordinates, and the mask gives a non-negative local index. That matches how GetChunk is indexed now. Division would round toward zero and break negative positions.

Y passes through untouched in both places, so nothing changes vertically. After the change, the expressions must give the same results as before for the current chunk size. A useful test sets a block at a position with negative X or Z, and at a position on a chunk boundary. It then checks that GetBlockType reads it back at the same world coordinates and that the right chunk gets isBlockDirty. I should still grep the rest of the project for leftover `>> 4` or `& 15` on world coordinates.